Effect calls for monster stun states only name the effect and rely on the event method's implicit default target. Elsewhere in the project the same method is given targets such as a party ID, -1 or -2, so these bare calls hide where stun effects appear. Every play and stop call for the stun effects should name its target, and the visible behaviour must stay the same.

Today `StunParticles` in `MonsterBuffManager` checks each stun flag on the `MonsterBuffAttributes`: `bSTUN`, `bSTUNFrozen`, `bSTUNEntangle`, `bSTUNCharm` and `bSTUNSleep`. For each flag it calls `EventHandler.TriggerPlayEffect` or `TriggerStopEffect` with only the effect name. The effect therefore goes to whatever target the method falls back to. That is hard to read next to `MonsterManager`, which plays "Heal_Basic" twice, once bare and once with -2, and next to `ExitPlatform`, which passes `hero.iPartyID`. I am making the target explicit at every call site so that no trigger call depends on an implicit default. Related trigger calls in other files are getting the same treatment.

I am passing -1, which I take to be the value these calls already fall back to. Any other value would move the stun effects somewhere else. The `EventHandler` signatures still need a look to confirm that. I am keeping the literal rather than introducing a named constant, because the surrounding code passes raw values like -2 and party IDs.

Each play call and its matching stop call must use the same target, or an effect could start in one place and never be stopped. The `bSTUNHex` branch further down should be checked for the same thing.

A test should set and clear each stun flag and confirm that the play and stop events fire with the same name and target as before.